Several read methods in this database helper collect their results in a local variable named `dict`, but none of them builds a dictionary. Two return lists of avatar image bytes and three return lists of group messages. The misleading name makes readers expect key lookups and slows review of code that is already dense with SQL, decryption and locking. Rename these locals so each one says what it holds, image headers or messages. Nothing else should change: the same queries, the same ordering, the same error handling and the same return values.

The helper has a group of read methods that share one shape. Each enters the read lock, builds a `SQLiteCommand` on the shared connection, runs a query with an ordering and a `limit`, walks the rows of a `DataTable`, appends to a list, returns it, and leaves the lock in a `finally`. Two of them, `GetHeader` and its group counterpart that reads `groupHeadTable` by `groupId`, fill a `List<byte[]>` from the `img` column. The other three fill a `List<GroupMessageInfo>`. Two of those decrypt with `DecryptGroupAesData` and one, the join-request reader that is not filtered by group, uses `DecryptGroupRsaData`. In all five the list is called `dict`.

That name is the whole problem. It is a `List`, not a `Dictionary`, and no key is involved. A reader scanning these methods, especially the message ones with their nested try/catch blocks and decryption calls, has to stop and confirm that `dict` is really just an ordered accumulator. The ordering is the important contract here. The comments say element 0 is the latest avatar, and they describe which rows each message query returns. A name that suggests an unordered map works against exactly that.

I want names that describe the contents: `headers` for the two byte-array lists and `messages` for the three `GroupMessageInfo` lists. I considered one generic name such as `result` or `list` for every method. That would remove the false dictionary hint, but it would tell the reader nothing the return type does not already say. `headers` matches the `GetHeader` naming that the comments already use. `messages` matches the element type. I am also leaving the redundant `GarbeVo.Cloud.Model.` qualification on the declarations as it is, and not touching the queries or the error handling. Those are separate concerns, and mixing them into a rename would make the change harder to verify.

Each rename stays inside a single method scope. For each method I need to update three places: the declaration, every `Add` call and the `return`. In the message methods the `Add` sits inside a `try` inside the loop. In one of them the `try` wraps the row processing at a different nesting level than in the others, so I have to find each `Add` and not rely on a fixed pattern. I should also check that no method already has a local or parameter named `headers` or `messages` that would conflict. The compiler would catch that, but it is worth a quick look. Because these are locals, nothing outside the methods can refer to them, so callers are unaffected.

Behaviour must stay identical. The SQL strings, the `as byte[]` conversion that turns a NULL `img` into a null entry, the per-row exception logging to the console, and the lock enter and exit pairing all remain untouched. A NULL image should still produce a null element in the list. A row that fails to decrypt should still be skipped, with its message printed. The returned list should keep the query's order.

A rename needs no new logic tests, but the existing behaviour is worth pinning down if nothing covers it yet. For the header readers, a test can insert several rows including one with a NULL image, then check that the result is newest first, respects `count`, and contains a null for the NULL row. For the message readers, a test can check that the right window of rows comes back in the documented order. Those tests should pass unchanged both before and after the rename, which is the evidence that only names moved.